The KMZ terrain dialog lets the user choose a polygon or line from a KML/KMZ file, a grid spacing and rotation or a road interval, and where heights come from: the KML altitudes, a local .HGT file, or a Civil 3D surface. But nothing turns those choices into points in the drawing. There is also no way to set the grid rotation by clicking two points. I want both to work from the dialog. The result should be elevated points, or COGO points if chosen, in the current space. The command line should report how many points were made and how many were skipped for lack of a height.

Today the quick importer provides `KmzQuickCadImporter.ActiveDefinition()`, which reads the drawing's coordinate system from the Map project, and `ToDrawing`, which takes longitude, latitude and altitude to drawing coordinates. The terrain dialog holds a pending job, which `KmzTerrainPending.Take()` hands over once, and it exposes `AngleTarget` and `ReceiveAngle` so it can be told about a picked angle. What is missing is the code that consumes the job and the angle pick. `KmzTerrainForm`, the pending holder, the parser, the geometry helpers and the HGT sampler all still need a look to confirm their signatures match how I call them.

The dialog is modeless, so it should not prompt for points or write to the database directly. Queuing a command gives me the document context: the editor can prompt properly, and I can take `LockDocument()` and start a transaction. So I am adding two command methods in a separate class. One picks the angle and one runs the job. The form only queues them and hides itself while the pick runs.

For the angle, I take the target form first and prompt for two points. I compute `Atan2` of the second point minus the first and convert it to degrees. If either prompt is cancelled, or the points are no more than 1e-9 apart, the angle stays null. I always call `ReceiveAngle` when a target exists, even with null, so the hidden form can come back rather than stay lost.

For execution, I re-read the shapes from `job.SourcePath` and check `ShapeIndex` against the list, because the file could have changed since the dialog loaded it. Rings go through `ToDrawing`. A polygon, unless its boundary is to be treated as a road, goes through `KmzTerrainGeometry.Grid` with the X/Y spacing and rotation. Otherwise the first ring becomes a line for `Road`, and a polygon boundary gets closed by repeating its first vertex. Both are capped at 200000 points so a tiny spacing cannot flood the drawing. Heights come from one of three places. KML-absolute uses the point's Z. A Civil surface uses `FindElevationAtXY`, and a throw there (outside the surface) becomes null. HGT inverts the TM projection back to latitude/longitude and samples the file. The online SRTM30m mode has no source configured, so I throw a clear message telling the user to choose .HGT or a surface, instead of silently producing nothing. The HGT sampler is only constructed in HGT mode, and `using` on a null reference is harmless.

For edge cases, points without a height are counted and skipped, not placed at zero. `RoadAsCogo` decides between Civil COGO points and plain `DBPoint`s appended to the current space. With no active document the command returns quietly. With no pending job it says so. Any exception is caught and written to the command line with the shape context lost but the reason kept. The summary message names the shape, the count made, and the skipped count only when there is one.

A test should pin down several things. The angle should come out in degrees with the right sign for each quadrant, and be null for coincident points. An out-of-range shape index should produce its error. A closed polygon boundary should start and end on the same vertex. The point count should never exceed the cap. The made and skipped counts should add up to the generated points. In HGT mode, the inverse projection should round-trip with `ToDrawing` for the active definition.